The High graphics preset in the settings menu should use antialiasing level 2 instead of 1. The privacy-policy button should open the menu's current privacy link instead of a fixed hardcoded address. The menu tests need to check this updated behaviour.

Today, when changeQuality_Settings gets 3, it switches to Fantastic, turns vSync off and sets QualitySettings.antiAliasing to 1. The menu test pins that value. Antialiasing is normally 0, 2, 4 or 8 samples, so 1 probably did nothing useful, and the handler is moving to 2. The privacy handler also calls Application.OpenURL with a hardcoded address, while the menu already exposes currentPrivacyLink. The URL test builds its expected list from the literal string, so it would break or stop matching once the handler reads from the field.

In the tests, I'll change the antialiasing expectation to 2 and leave the vSync and sprite checks alone. In the URL loop I'll reference menu.currentPrivacyLink instead of the literal, as the other entries already do with fb_Link and similar fields. That way the test follows whatever link the menu holds and doesn't repeat an address that could drift. The test should still confirm that each URL is opened exactly once.